When default checked values are set on a paged list, they are stored under their position within the current page, not their absolute item index. On any page other than the first, this marks the wrong items as checked. The key should be the absolute index.

SetDefaultCheckd looks up each supplied value on the current page to find its index, then stores the result of GetCheckedDictionaryValue in _checkedItems under that page-relative index. If the rest of the control probably keys _checkedItems by absolute item index, then on page two or later a match at position 3 lands on key 3. That is an item on the first page, so the check shows up in the wrong place or gets lost once the user pages.

The key should become CurrentPageIndex * ItemsPerPage + index. That matches how the paging probably computes absolute positions, assuming CurrentPageIndex is zero-based. I still need to check this, and also confirm that the code reading _checkedItems really uses absolute indices. The summary comment needs updating so it describes the absolute key. Values that are not on the current page are still skipped. A test should set defaults while on a non-first page and check that the stored key is the page start plus the offset within the page.